Saving audio source settings sends the wrong data to the camera. The request body is built by renaming "AudioSource" to "Configuration" everywhere in the element's XML, so any name or token containing that text is changed too. The device then gets altered identifiers. Only the outer element's tags should be renamed, and all values should stay as they are.

Right now the Media2 SetAudioSourceConfiguration body is audioSource.OuterXml with a blanket Replace("AudioSource", "Configuration"). That renames the element tags as intended. It also rewrites every other place the substring appears, such as a token or name value. The set call can then reference a token the device never issued. The video source path has the same blanket Replace on conf, so both need fixing the same way.

I won't use a smarter regex over the text. Instead I'll rebuild just the outer tags. The new name is the node's prefix (Name minus LocalName) plus "Configuration". I swap the leading "<" + Name for it and rely on OuterXml starting with "<" + Name. The closing tag is replaced only if the string ends with "</" + Name + ">". That check means a self-closing element, which has no close tag, is left alone past its opening name. Attributes, namespace declarations and children keep their exact text. A test should cover three things: a source whose token or name contains "AudioSource" keeps it unchanged, the prefixed outer tags become tt:Configuration, and a self-closing element still produces valid XML.